If the gloss standard value backup file cannot be read (for example it is corrupt or locked), the next backup replaces its contents with just that one device's entry. Every other device's saved backup is lost. An unreadable backup file must not be overwritten and erased this way.

Right now `Load` catches any exception while reading the backup file and returns an empty case-insensitive dictionary. The backup method then adds the current device under `deviceKey` and calls `Save(backups)`. So a single read failure turns into an overwrite, and the file ends up holding only one entry. Read errors get swallowed and look the same as "no backups yet". The missing-file case is different and should still allow saving.

I'll have the store remember whether the most recent `Load` failed. The flag resets at the start of each load and is set in the catch. The backup path then skips `Save` when it is set, but still returns the in-memory backup so callers keep working. I'd rather do this than throw, because throwing would change the contract for callers. The flag is instance state, so concurrent use still needs a look.

A test should do two things. First, point the store at a malformed file, take a backup, and check the file's bytes are unchanged. Second, check that a missing file still gets created.